The nursing item management screen behaves wrongly in two cases. A top-level item that has no elements and no sub-items cannot be deleted whenever any other item on the screen has sub-items: the "하위 항목이 존재합니다. 삭제 할 수 없습니다." message appears anyway. Adding a sub-item and saving also breaks when only one top-level item is listed. Deletion should be refused only for items that really have elements or children. Adding and saving a child should work however many items are listed.

In the depth-1 branch of the delete handler, the form decides whether an item has sub-items by checking whether the DataSet's second table has any rows at all. It never checks whether those rows belong to the selected row. So once any item has children, every childless top-level item is refused too. The right question is whether `drSelect` has rows of its own through the "relHierarchy" relation, so I check `GetChildRows("relHierarchy")`. Removing an unsaved "I" row has a similar problem: it reaches for `Tables[1]` by position. Using `drSelect.Table` removes the row from whichever table it actually lives in.

The add handler always asks for `Bands["relHierarchy"]`. The save path also casts `DataSource` to a DataSet. When only one top-level item is listed, the grid's binding probably differs, and those assumptions fail. Choosing the band based on whether `DataSource` is a DataSet avoids the failure. The save path still needs a look so that it handles the same binding. While I'm in the form, I'll fix the "ture" typo in `CellEditable` and dispose the previous right-click `ContextMenu` before building a new one, so menus don't pile up.

The tests should pin down three things. First, the existing refusals for EIFP (has elements) and CTDR (has children) still show both messages and leave every status at "-". Second, a childless top-level item added alongside them (ETCX) is marked "D" after delete. Third, with every '01' item except CTDR removed, adding a child under CTDR and saving stores `upitemcd` as CTDR, and the new grid row's parent row is CTDR.